The record-state and data-category enums in the data-access layer are moving to one naming scheme across the solution. The shop data view code in the `fensaDex.lbnSales` namespace still uses the old member names. It builds records with `lbeRecordState.lbrcStateSpace` and tests columns against `MyDataCategory.lbdtNumeric`. This code needs to use the current names so the project builds against the updated library. The records it makes from grid rows for detail, parent-shop and total handling should carry an appropriate state. Numeric columns should still be laid out as numbers.

This code builds `CShopDataView` and `CShopDataTbl` records in several places. `CurShopDataViewRecord` makes one from the current grid row. The row-activation handler builds a view record, a shop record that calls `GetDetail`, and a parent shop record when `ParentShopID > 0`. Two routines each build a `oTotalRecord` to sum grid rows into. Every one of these calls `NewRecord(lbeRecordState.lbrcStateSpace)`. The column-setup loop checks `oField.MyDataCategory = MyDataCategory.lbdtNumeric` to decide which columns get the numeric width, `NetGridDataType.lbdtDouble` and the field's `TextFormat`.

The need comes from the enum rework. The neighbouring forms are moving to short, prefixed members. `lbeEditStatus` uses `esNew` and `esModify`. `lbeRecordState` uses `rsAdded`, `rsDeleted`, `rsModified` and `rsUnknown`. `MyDataCategory` uses `Numeric`. The old scattered names in this file, `lbrcStateSpace` and `lbdtNumeric`, don't fit that scheme. I expect them to stop resolving once the enum definitions are updated, so this file has to follow.

Choosing the state is the only real judgement here, because `lbrcStateSpace` has no obvious counterpart. In the neighbouring forms, `rsUnknown` marks records that only hold editor values, `rsAdded` marks new records but also the view record `GetShopViewRecord` reads from an existing grid row, and `rsDeleted` marks records about to be removed. The records in this file are built from existing grid rows or loaded through `GetDetail` for shops that already exist. The total records are aggregates over existing rows. I am going with `rsModified` for all of them, as records that reflect existing data rather than new inserts. I still need to check what `NewRecord` and the save path do with the state. If anything saves one of these records, `rsModified` must not lead to an unintended update. The total records in particular should probably never reach a save. Using one value throughout keeps this file consistent and avoids treating any of these records as an insert.

For the category check, `MyDataCategory.Numeric` is the direct equivalent, so the same columns should still get the numeric layout. `NetGridDataType.lbdtDouble` belongs to the grid's own enum and stays as it is. So does `lbeShopDataType.lbsdStoredMsgCount`. I need to check whether anything else in this file still uses old-style members of the reworked enums, since only some of its call sites are in front of me.

Edge cases are small. `CurShopDataViewRecord` still returns `Nothing` for an invalid row, and the activation handler still exits early on one. The parent record is still built only when `ParentShopID > 0`. The comment about `GetDetail` reloading figures before the name is overwritten still holds, since the ordering doesn't change.

Testing should first confirm the project builds against the renamed enums. Beyond that, a test should check three things. A record from `CurShopDataViewRecord` reports `rsModified` and holds the grid row's values. Numeric fields still get the numeric column width, double data type and text format. The totals routines still add up every row correctly into a record that is never saved.